The using alias for App.Panels.TitledPanel in this FGas user control is named PanelControlEx. That name hides the real type and suggests a different, DevExpress-style panel, which makes the designer code confusing to read and maintain. The alias should carry the type's real name so that the declarations and construction clearly show a TitledPanel.

Right now the file aliases App.Panels.TitledPanel as PanelControlEx. It uses that alias in two places: the field declaration of panelControlEx5 and its construction in the designer initialization, where it is built with the components container. The alias name matches nothing real. Readers probably take it for a DevExpress panel extension, and the type name itself shows up only in the using directive. I want the alias to read TitledPanel. I keep an alias rather than importing the whole App.Panels namespace, because that could bring in other names that might clash with DevExpress or WinForms types. That clash is a guess I haven't checked, but keeping the change narrow avoids the question.

Only the alias and its two uses need to change, and behaviour stays the same. The field name panelControlEx5 stays as it is, because the designer and probably other parts of the partial class refer to it, and renaming it is a separate, wider change. A test only needs the control to compile and still build its panel through the container-taking constructor.